The alternative Windows event log name is written as a hard-coded string in the snap-in's startup code, and the service name is repeated as a literal in the start, stop, restart and status calls. If any of these names changes, copies can drift apart. Each name should be defined in one shared place.

During startup, this code sets LogObjectBaseWindowsEventLog<ESTMailMessage>.WindowsEventLogName to "ExchangeServerToolbox" and AlternativeWindowEventLogName to the literal "ExchSvrToolbox". Both are set before anything can write a log entry. The alternative name probably has to match wherever else the log source is registered, so keeping a private copy here invites a mismatch. I'll point it at ESTCommonUtils.LogAlternativeName, which then becomes the single definition. ESTCommonUtils is already used in this file for HostInstance. The value must stay "ExchSvrToolbox" so existing logs keep working. I'm leaving the primary name and the ProductName literal alone for now.

The same cleanup goes into the MMC3 service control code. There the literal "ExchangeServerToolboxService" becomes ESTClientCannel.cServiceName in StartService, StopService, RestartServices and GetServiceStatus. The name ESTClientCannel is odd, but it is the existing type. A test should pin that the alternative log name and the service name resolve to the same strings they were before.